The company-account creation test proves the account is created once, that the event is announced, and that the admin password is stored. It never checks that the country code passed in ("US") is actually resolved and saved as the company's shipped-to country. A regression in country lookup would pass unnoticed. The test should also prove that the created company reports the United States as its shipped-to country.

CompanyAccountIsCreatedOnceAndAnnounced calls CreateCompanyAccount with "US" as the country argument. It then checks the recorded event's company and office GUIDs and the password hash for "boss". Nothing reads back the country. The country lookup probably goes through the Country table by SAP code. Because the fixture database may not contain a matching row, the test first has to seed one. I'll run StandIn.Sql with INSERT OR REPLACE into Country, using NumericCode 1, Description 'United States', SAPCode 'US' and InstanceID 1. INSERT OR REPLACE keeps the seed idempotent if the row already exists, and it has to run before the account is created.

For the check, I read the company back through ProductSupport.CompanyDataAccess().GetCompany(companyID). I compare ShippedToCountry against Country.UnitedStates instead of querying raw columns, so the assertion follows the real mapping path. I place it right after the password check, while companyID still holds the first creation's ID. The later duplicate-creation call overwrites that out parameter. I still need to confirm that Country.UnitedStates maps to numeric code 1, or the seed and the assertion won't line up. No production code changes.